Downloading a font to the printer fails when the chosen font file is read-only, even though the tool only needs to read that file. Users whose font files sit on protected or read-only locations can't send them. The download should succeed for any file the user can read.

When textBox_font.Text is non-empty, the font download handler opens the file with a FileStream given only FileMode.Open. In that form the stream requests read-write access, so opening a file the process cannot write to throws, and the download never starts. Nothing in the download path writes to the font file, so I should ask for read access only by passing FileAccess.Read. That is narrower than changing file attributes or copying to a temp file first, and it fixes the cause rather than the symptom. Other places that open user files with FileMode.Open alone probably have the same problem and still need a look.

The test has to reproduce a real read-only condition. Plain file permissions don't stop root, so I'll set the immutable flag with chattr +i, which blocks writing even for root, and clear it in a finally block so cleanup always works. The test connects over TCP, picks a 2500-byte font, clicks download, and asserts the status equals the font_download_ok resource.